The chat server's check for whether a channel belongs to the clans mod stops at the Bounty channel. A raid group channel now sits after Bounty in the channel enum, so messages on it are not treated as clan-mod channels and miss the handling those channels get. The check needs to cover the raid channel too. Separately, the file's references to the mod's Core and Net types through the `Clans.` prefix have started to resolve ambiguously from inside the server namespace and need to compile reliably again. Message behaviour otherwise should not change.

`IsClansChannel` decides membership with a range test on the `ChatChannel` enum: anything from `ChatChannel.Clan` up to and including `ChatChannel.Bounty` counts. Its comment already says the check depends on the enum order, so a new value placed inside that span joins it automatically. The raid channel, though, sits past Bounty, so today it falls outside the range and is treated like an ordinary game channel. The fix that fits the existing design is to move the upper bound to `ChatChannel.Raid` and update the comment to match. I could list the channels explicitly instead. That would survive reordering better, but it would break the convention the comment documents and the other code probably depends on. Keeping the range means I have to confirm that Raid really is the last clans value and that nothing unrelated sits between Bounty and Raid. Any such value would silently become a clans channel.

The second problem is name lookup. Inside `namespace Clans.Server`, the code writes `Clans.Core.AccountId.PlatformIdOf`, `Clans.Net.ChatAttachmentsDto.Write`, `Clans.Net.ChatLink` and `Clans.Net.BountyLink.Write`. C# resolves the leading `Clans` from the innermost scope outward. Once something named `Clans` becomes visible there, these references stop binding to the root namespace. The most likely cause is a new type or member introduced alongside this work, and I still need to check exactly which one. Prefixing each of these with `global::` pins them to the root namespace no matter what is added later. Renaming the conflicting symbol would also work, but it would touch code outside this file for no real gain. Adding a `using` alias is an option too, but it is less obvious to a reader than the explicit qualifier.

There are five of these qualified references: the peer id lookup in the sender resolution, the attachment fan-out in `Attach`, the bounty link with its payload, and the invite link. Each keeps its arguments and behaviour. Only the spelling of the namespace changes. Unqualified names such as `ChatLinkKind.Bounty` are not affected. I should also search the rest of the server folder for other `Clans.`-prefixed references that hit the same ambiguity.

A test should check that `IsClansChannel` returns true for Clan, Bounty and Raid, and false for a channel outside the span. If enum ordering matters elsewhere, a guard that Raid is the highest clans value would catch a future insertion after it. Beyond that, compiling the project is the real check for the qualification fix.